This form's toolbar code no longer compiles against the shared toolbar library, whose button names have changed; PrintPreview, Query and Exit are the ones used here. The form should build again, with print preview, querying and closing still working as before.

Right now the form sets CommonButtons to Print, PrintPreview, ExportToExcel, Query, Close and Exit. Its click handler sends Print to dgvBrowse.Print and PrintPreview to dgvBrowse.PrintPreview. It sends Query to DoQuery and keeps the result in blDel. The common ToolButton enum probably now spells these as Preview, Refresh and Close. Other forms are being moved to those names the same way, so I'll follow them here. Keeping the old names as aliases in the enum is the other option, but that would leave this form unlike the rest.

The mapping is simple: PrintPreview becomes Preview and Query becomes Refresh, in both the button list and the switch cases. The Print and ExportToExcel entries keep their names and need no change. Exit has no separate counterpart, so it becomes Close. Close is already in the array, though, so the list would then hold Close twice. I still need to check how the toolbar treats a repeated entry. A quick test should show three things. The form builds. Clicking Refresh still runs DoQuery. Preview still opens the grid's print preview.